The rice-cooking and dance mini-game script uses three private counters named Number, True and x. From those names alone you can't tell what each one counts. True also reads like the boolean literal. Anyone maintaining the script has to trace every use to learn that one steps through the player's cooking clicks, one tallies matches against the random sequence, and one indexes the dance animation. Please give these fields names that say what they count, with no change in behaviour.

Three int fields sit next to TrueNumber in the task-specific block. Number is the index into m_Click that picks which CookRice image to show. It goes up after each cook step and is reset to zero when the pot is cleared. True counts how many of the six clicks match m_Random once m_Click.Count reaches 6, and the rice counts as cooked only when it equals 6. x indexes m_Random in Begin() to choose the WJZ animation direction, is incremented there, and is zeroed in End(). The names hide all of this. True is especially confusing next to TrueNumber, a separate field that is also reset in the same clear block.

I'm renaming them to CookNumber, CookTrueNumber and DanceIndex. The Cook prefix ties the first two to the cooking flow and sets CookTrueNumber apart from TrueNumber. DanceIndex says the third field only drives the WJZ dance sequence. I considered merging or restructuring the counters, but that would change logic, and the goal here is readability only. Sibling scripts are getting the same kind of cleanup: a kebab counter becomes KebabNumber, IsWear* methods become Refresh*, and IsSleep becomes FireFliesArrive. So this fits a consistent naming pass.

All the fields are private, so only this file refers to them. I need to update every read, increment and reset, including the reset block that also clears m_Click and TrueNumber. TrueNumber itself stays as it is. A compile should confirm nothing was missed. A manual playthrough should confirm that six correct clicks still trigger RiceCooked, a wrong sequence still fails, and the dance replays from the first step after End().